Several explanatory comments in the bolt element and force-application code describe the logic wrongly. They say where the shared node ID comes from inaccurately, they say what advances per written element incompletely, they call the skipped unit a bolt when it is a location, and they contrast the skip with the pretension method in a way that does not hold. The comments should match what the code actually does, so maintainers are not misled. Behaviour must not change.

When building bolt elements along a line, each element after the first takes its start node from prevBolt.nIDs[1]. The requirement is therefore that the previous element's nIDs holds at least two entries. The current comment says "nIDs" needs two entries, which reads as the element being built. It also ties correctness to i counting written elements, when the lookup goes through prevBolt, not i. Further down, the comment says only i advances when an element is written, but prevBolt is reassigned there too, and that reassignment is what keeps the lookup pointing at the last element added at this stage on this line.

In the force-application loops, a forceSgn of 0 leads to a continue that skips only the current location, so "that bolt is skipped" names the wrong unit. The other comment contrasts this continue with a "break" in the pretension method. I believe the pretension path also just continues past a location, but I want to check that before writing "as in the pretension method". This work touches only comments and leaves all logic as it is, so no new test is needed. Existing tests on the node sharing and skipping should pass unchanged.